In the purchase order form, the controls are named `acco` (the order-number box), `abxl` (the vendor lookup) and `acck` (the item-code box). Those names say nothing about what the controls are. That makes the popup, save, delete and numbering code hard to follow. Give these controls descriptive names everywhere they are used. Behaviour must not change.

In this file the customer popup handler does its work through `acco`. It copies the typed text as the search text and resets the box to `abnf`. It then passes the box to `FrmMain.PopupDataGridShow`. Its key handler and its selection handler close `abkw` and return focus to `acco`. The same control, along with `abxl` and `acck`, turns up across the other partial-class files of `FrmPurchaseOrderRG1`: in numbering, toolbar actions, recurring entries and item entry. A reader can't tell from the name that `acco` is the order number. So I'm renaming it to `txtOrderNo`, `abxl` to `ledVendor`, and `acck` to `txtItemCode`.

This has to be a pure rename. The order is unchanged: search text is read before `abnf` is written, and `Close` comes before `Focus`. The designer declaration and every partial file have to move in the same change, or the build breaks. The designer file and any reflection or string-based lookup of control names probably still need a look. A test should pin down that the popup still receives the typed text as its search text, and that focus returns to the order-number box when the popup closes.